The view models and windows that hold the shared Evvarix.SyreTra instance name it with a single letter. It is the field `_p` and the constructor parameter `p`, in ExtendedGroupViewModel and also in the tray view model, the scene setup view model, and their windows. Anyone reading code like `_p.AssignedColorControlDevice` or `_p.brightness` has to look up what `_p` is. I want the field and the parameter named for what they hold, the same way in every one of these classes, so the code reads clearly. Nothing about behaviour should change.

ExtendedGroupViewModel keeps the Evvarix.SyreTra it receives in a private field `_p`, and the constructor parameter is `p`. Two places use it. IdentifyLight checks whether `_p.AssignedColorControlDevice` is a BelvaBex.IIdentify and then calls Identify for each selected device. The filtering code casts the same device to ColorControlDeviceGroups and applies the parsed DynamicExpresso filter to its Devices.Values. The single-letter name says nothing about the object, and this pattern repeats across sibling classes.

I'm renaming the field to `_syreTra` and the parameter to `syreTra`, which matches the type name. A shorter name like `_device` would be wrong, because the class already reaches the actual device through AssignedColorControlDevice. `_syreTra` keeps those two clearly apart. I'm doing the rename by hand, but within a file I'll use the IDE's rename so no use is missed. The logic stays as it is: the null check, the `is`/`as` casts, the Identify arguments (3 and DestinationMode.ADDRESS), and the filter expression all keep their current form. Also staying as it is: the filter path casts with `as ColorControlDeviceGroups` and then reads `.Devices` without checking for null.

The same rename has to happen in the other places so they stay consistent. That means the tray view model, including its summary comment that mentions `_p`; SceneSetupViewModel, including its Device property and its constructor initialisers; and the constructors of ExtendedGroupWindow and SceneSetupWindow, which pass the object through. Callers pass these arguments by position, so the parameter names don't affect them, but I should still search for any named-argument calls. This is a pure rename, so no new test is needed. The project should build cleanly, and any existing tests should pass unchanged.